The default magic-folder source is built in two steps: it is created, then a list-preparing helper runs before its local folder is added. It should be built complete in one step, already holding the magic folder as an enabled special local folder.

Right now, when no magic-folder source exists, the code builds one with an object initializer. That sets SyncDirection, OfflineFolderEnabled, DownloadDirectory and SyncItemMaxSize. It then calls folders.EnsureLists() and adds a LocalMonitoredFolder for MagicFolderPath, with IsEnabled and IsSpecialFolder set, before inserting the source at index 0. I am tidying the folder-state code around it. The monitored-folder getters now return straight through owner.Read instead of a private Read wrapper. So I want this spot to give LocalFolders a List holding that one folder inside the initializer and drop the EnsureLists call.

The risk is what else EnsureLists did. It probably also set NetworkFolders, RemovableFolders and OutlookFolders to empty lists. The getters call ToList() on those collections, so if they are left null they would throw. I still need to check whether the type gives them default values or whether another place handles them. A test should check that a freshly built source sits at index 0 with exactly one enabled special local folder at MagicFolderPath. It should also check that the network, removable and Outlook getters return empty results instead of throwing.